The hint button breaks when the chapter's portal layout has loops or oddities. If the player is in a scene that sits on a ring of portals (for example vault, cellar, crypt and back to the vault), the exhaustive hint search never finishes. When it does find a hint, the wrong portal can be marked: in a scene with several portals, the first one whose destination lies anywhere on the hint's path is highlighted, even if it leads away. A unit outside any scene that becomes a portal and then stops being one should also not disturb hints. The hint should always point one step toward the goal.

`SearchHint` runs depth-first over the current scene, then its forward scenes, then its back scene. `noway` only forbids stepping straight back to the scene just left. The fallback pass uses a limit of -1, and decrementing that never reaches 0, so nothing bounds it. On a three-scene ring like vault, cellar, crypt, vault, `noway` does not stop the walk from coming round again, so the recursion loops. I'll keep a `visited` set of `HogScene`s that only the non-priority pass consults, and clear it just before that pass starts. Each scene is then searched once, and the ring is walked a single time before the search moves on to the back scene. The priority passes already stop because of their hop limit, so I'm leaving them as they are.

`GetHint` has a second problem. When the current scene is on the hint's back chain, it marks any `Portal_Activator` whose scene is in `hint.scenes`. That set can include scenes on the loop as well as the one actually toward the hint. In the vault, `to_cellar` comes before `to_hall`, so the wrong portal wins. The fix is to start from the hint scene's node and follow `back` until reaching the node whose `back` is the current node. That node is the next step, and only a portal to that exact scene is marked. This relies on the current scene really being on the chain, which the enclosing `hint.scenes.Contains(curScene)` check is meant to guarantee. Still, I should check that the back links always lead there; otherwise the loop would fall off the chain.

A unit outside any scene can switch into a portal state and out again. That probably reaches `UpdateNode` with a null target. `GenerateMap` leaves such portals out, so the right result is that nothing changes. I'll document that and confirm the method body returns early.

The test extends the chapter XML with a hatch (shut, portal, gone) and the three-scene ring, and builds the vault with `to_cellar` placed before `to_hall`. Activating the hatch twice must succeed, and the existing hint steps must still pass. After opening the door, I go to the vault and wait out `rechargeTime`. Pressing the hint must then mark `to_hall`, and no exceptions may have been raised.